The multimedia timer component behaves unreliably under load and in the designer. A tick can arrive on the timer thread before Start has recorded the new timer's id. The tick is then dropped as if it belonged to an older timer, so a short one-shot timer may never fire and stays marked as running. Stop can also run while a one-shot tick is releasing the same native callback. Separately, calling Start in the designer leaves the timer looking off, unlike setting Enabled there. Ticks should never be lost, Stop should be dependable, and the design-time state should be consistent.

Start roots the OnTicked delegate with a GCHandle, calls SetTimeEvent and only then assigns timerId from its return value. OnTicked runs on the system's timer thread, and its first act is to compare the incoming id with timerId, discarding any mismatch as a tick from an earlier timer. Nothing orders these two threads. With a small interval, the first tick can arrive while timerId is still 0. For a periodic timer that costs one tick. For a one-shot timer it costs the only tick, so the handlers never run, timerId keeps its value, Enabled stays true and the handle stays rooted until someone calls Stop.

StopInternal and the one-shot branch of OnTicked both read and write the same fields. Both check callback.IsAllocated before calling Free and both zero timerId, but neither protects against the other. If a one-shot tick lands while Stop runs on the caller's thread, both can pass the IsAllocated check and both can free the handle. Stop can also act on an id the tick has just cleared.

I want one private lock object guarding timerId and callback. Start takes it around the GCHandle allocation, SetTimeEvent and the id assignment, so an early tick waits on the lock instead of comparing against a stale id. By the time the tick gets the lock, timerId holds the id it should match. StopInternal takes the same lock for its Enabled check, KillTimeEvent, the free and the reset. OnTicked takes it only for the id check and the one-shot bookkeeping. The handlers still run after the lock is released, so a handler that calls Start or Stop does not run with the state locked. Making the fields volatile or swapping them with Interlocked would not work, because the id is unknown until SetTimeEvent returns. No memory barrier can make a tick that arrives before that point match. The user-data pointer passed to SetTimeEvent does not help either, since it is fixed before the id exists. Making the caller's assignment and the tick's check mutually exclusive is the simplest approach that closes the gap.

There are some edge cases. If SetTimeEvent fails, Start throws from inside the lock, which releases it, and the handle is freed before the throw, as before. Stop now calls KillTimeEvent while holding the lock, and a tick for that timer may be waiting on the same lock. I still need to check whether the kill call waits for an in-flight callback, because that could stall Stop. A tick that gets the lock after Stop has zeroed timerId finds no match and returns, which is correct.

The designer case is separate but in the same method. Start currently returns early in DesignMode, so Enabled stays false after Start. The Enabled setter probably records only the on state in the designer, and I want Start to match it. In DesignMode, Start should set timerId to the -2 marker and return without creating a native timer. This depends on Enabled treating any non-zero timerId as on, which I should confirm in the getter.

For tests, I want a one-shot timer with the smallest interval started many times in a loop, and each start must fire its handler exactly once and leave Enabled false afterwards. I want Stop called repeatedly while one-shot ticks are due, with no exception from a double free. A periodic timer that is stopped and restarted must deliver ticks only for the new id. A design-mode Start should leave Enabled reporting true without touching the native timer.